The raw list and dictionary layout detection has no test for an ambiguous class that has both a `_count` and a `_size` int field but no buckets, entries or items. I want tests that pin down that neither `RawList.Learn` nor `RawDictionary.Learn` accepts such a class, so wrong layouts are never read as lists or dictionaries.

The existing test checks that `RawDictionary.Learn` rejects the native list class and accepts the dictionary one, and that `RawList.Learn` does the opposite. It also checks `FieldOffset` for `_size` and `_count` on the list class. What it doesn't cover is a class whose field names overlap with both shapes. A fixture with only `_count` and `_size` ints would catch a detector that leans on the count or size field alone, without also requiring `_buckets`/`_entries` or the list's backing array. I'll add a small internal sealed fixture next to the existing `NativeDictionary` and `NativeList` ones so it registers with the class pointer store the same way.

The test should assert null from both `RawList.Learn` and `RawDictionary.Learn` for this fixture. The current Learn implementations probably already reject it, but I still need to check them. If either one passes the new assertion's wrong way, the real fix belongs in that detector, not in the test. No other code should need to change.